During a KO, the camera sometimes spins the long way round instead of turning the short way to its target angle. This happens when an angle wraps past 360 degrees. The KO camera should always rotate smoothly and directly toward its target orientation.

In LateUpdate, CameraKOController lerps position toward `position`, which is fine. It also lerps rotation by running Vector3.Lerp on `transform.localRotation.eulerAngles` and `rotationEuler`. Unity hands back Euler angles in the 0–360 range, so a target of, say, -10 against a current 350 is interpolated across the whole circle. The camera visibly swings the wrong way. Per-axis Euler blending can also misbehave when several axes change at once.

I'll keep the target as `rotationEuler` but convert it once with Quaternion.Euler. Then I'll Quaternion.Slerp from the current localRotation, using the same `Time.deltaTime * cameraController.Smoothness` factor so the feel matches the position smoothing. Slerp takes the shortest arc, so wrap-around stops mattering. I could instead normalise each Euler component into the -180 to 180 range, but that is fiddlier and still has axis-coupling problems.

A test should set a target just past the 0/360 boundary and check that the rotation angle to the target shrinks steadily on each frame.